The retroactive reversal command in the demo no longer fits the payment library. The library now wants the original transaction identified by its own details (card PAN, acquirer id, amount, authorization code, STAN, date, time, pre-authorization code), not by an original date plus an entry-method choice. Its reversal result is also shaped differently now. The command should send what the operator types for those details and show the outcome, error code, entry mode, verification method and receipt presence in the view as before. The receipt should list only the rows the terminal reports as valid.

Today the command sets the header to the reversal-running status and builds a `RetroactiveReversalData` holding `orgDate`. It then picks a `cardholderDetector` by checking the view's flags in a fixed order: manual, stripe, chip contact, contactless, chip-stripe-contactless, else NONE. Only the manual branch also fills in `maCardNbr` and `maCardExpiryDate`. It calls `JalreraLib.RetroactiveReversalPayment` with that object. On a non-null result it copies the flat fields `Result`, `ErrorCode`, `Message1` to `Message3`, `CardEntryMode`, `CardHolderVerificationMethod` and `ReceiptIsPresent` into the view, then joins every receipt row into CRLF-terminated text.

The library has moved on, and the neighbouring commands show how. Reverse payment, pre-authorization and integrative authorization now pass extra trailing arguments. Their results put the outcome under `responseBase.transactionResult` and `responseBase.isReceiptPresent`, the error under `actionCode`, the entry mode under `technologyType` and the verification method under `receiptExtendedData.cvmr`. So this command's request and response handling both need to follow. A retroactive reversal now names the original transaction by its fields, and the whole detector cascade and manual-card branch have no place in the new data object. The library entry point is now `RetroactiveReversePayment`, and it takes the data plus two strings.

I plan to build the data object with an initializer that copies `CardPan`, `Aiic`, `Amount`, `AutCode`, `Stan`, `Date`, `Time` and `PreAuthCode` straight from the view model, unchecked, as the old code did with the date. For the two string arguments I'll pass empty strings, the same as the pre-authorization command. The reverse-payment command feeds its `AddDataField47`/`AddDataField48` view properties there, but this view probably has no such inputs yet, and adding them is a separate step. Those view-model properties for the transaction fields have to exist. The flag properties (`IsManual` and the rest) and the manual card inputs likely become unused, and the XAML bindings need a look.

For the result I'll use the same mapping as the sibling commands. The reversal result apparently has no equivalent of the three message lines. Pre-authorization maps `posMessage` into `Message1`, but the reversal commands don't. So `Message1` to `Message3` simply stop being written here and will keep whatever the view held before. I'll note that rather than invent a source. `receiptExtendedData` is dereferenced without a null check, as `responseBase` already is. That deserves a look against the library's guarantees, but I'm keeping the existing assumption and not widening this change.

For the receipt, the library now reports `numReceiptRows`. The rows array is probably a fixed-size buffer with trailing empty entries, so I'll limit the loop with `Take(numReceiptRows)`. `Take` tolerates a count larger than the array and returns nothing for zero or negative counts, so those cases can't overrun. The file needs `System.Linq` in scope for that, which I must check. The null-result path stays as it is and leaves the header on "running".

A test should pin down a few things. Each typed field must land in the matching data member, and the call must go out with two empty strings. The mapped result fields must appear in the right view properties. With a rows array longer than `numReceiptRows`, only the first `numReceiptRows` lines must show up, each ending in CRLF. A null result must leave the view untouched.